The auto-attack deployment needs to choose which border to deploy from: the border whose first obstacle stands nearest the enemy core. Today there is no way to measure how many tiles an object is from that core, so the choice cannot be made.

AutoAttackManager already works out pixel positions for map edges, for example the iso centre of the far tile row, and SetAutoDeployOrder then deploys class by class. None of that says how close an obstacle is to the enemy core. The obstacle itself can come from a tile-by-tile walk such as GetNearestMyStaticObjectFromIndex on IsoObjectLayer. What is missing is a distance from that object to the core, so that the candidate borders can be ranked. I will look up the core through MyGameManager.instance.m_ActivePlayer.defenceAI.GetRelation(Relation.COMBAT_ME). I then take the magnitude of the difference between the object's m_CurrentMapLocIndex and the core's m_IO.m_CurrentMapLocIndex.

I measure in tile-index space, not pixel space. The obstacle search already walks tiles, and the iso pixel projection would distort the distances. The result is a straight-line Euclidean distance, not a path length. That is enough for ranking borders.

I still need to check whether GetRelation can return null, for instance on a map without a core. If it can, this lookup throws, so callers must guard for it or only call it once the battle is set up.

A test should place obstacles at known tiles and check two things: the length returned for each, and that the border with the smallest length is the one chosen.